Past-tense transit remarks such as "I took the bus home yesterday" are not recognized as a temporary transit frame, while "taking" or "take" phrasings are. A one-off past trip could then be kept as a lasting memory. Such past-tense remarks should be treated the same way as the present-tense ones.

TemporaryTransitFrameRegex is meant to match a leading "take/taking/took" or "ride/riding/ridden" verb, then bus, train, subway or metro, a destination ("home" or "to X"), and a time word like today, tonight or "this morning". The verb group is written as tak(?:e|ing|ook). That prefix-plus-suffix form yields "take", "taking" and "takook", never "took", so the past-tense case the suffix was clearly aimed at never matches. Sentences like "we took the train to Boston this morning" fall through the gate.

I am pulling "took" out as its own alternative next to tak(?:e|ing) rather than reshuffling the shared prefix. That keeps each verb form readable at a glance and leaves the rest of the pattern, including the 45- and 35-character windows and the IgnoreCase option, unchanged. Tests should check that "I took the bus home yesterday" and "Took the subway to work tonight" now match. They should also check that "took the bus home" with no time word still does not match, and that the nonsense "takook" no longer matches.